The database schema has nowhere to keep a whole collection of entities of one type, such as tournaments, as a single stored blob. Such data needs a home in the schema. Existing databases must gain it on update and must not be mistaken for half-built ones.

Today the schema script creates database_info, handhistory, players, player_pdi and imported_files, and Version is 1. The new generic store keeps entities of one type in memory by id and writes them as one serialized list. It needs a table keyed by a name, such as the type name, that holds a bytea payload. The upsert it runs uses ON CONFLICT (name), so name has to be the primary key. I add the table with CREATE TABLE IF NOT EXISTS and raise Version to 2 so that UpdateDatabase records the new schema and applies it to existing databases.

I deliberately leave the new table out of Tables. An older database built before this table existed would otherwise look incomplete and could be treated as half-built, when UpdateDatabase should just add the table. I note that in the doc comment. A test should probably check that an upgrade from version 1 creates entities_blobs. It should also check a save/load round trip through that row.